On the group editing properties panel, the registry-type image combo in the tree is never set up: its glyphs are not centered and the rest of that setup is skipped. Separately, loading security info for a device node no longer lines up with the module list type that GetServerSecurityInfo expects. Both should work again so device groups show their security info and the type column looks and behaves as intended.

In the setup code, the control looks up a RepositoryItemImageComboBox in the tree list's ExternalRepository by the key RepositoryItemName.Combo. The repository class that builds the type combo currently gives it an empty Name, so no item with the expected key exists. The cast then yields null and the method returns early, which skips setting GlyphAlignment to center and everything after it. I will give that combo a real name in the repository class, nameof(RepositoryItemName.RepositoryRegistryType), and look it up here by the same enum value. I prefer this to reusing the generic Combo key, because that key may belong to another editor, and deriving both sides from one enum member keeps them from drifting apart.

For device nodes, installedModules is passed straight into administration.GetServerSecurityInfo. The parameter probably expects a list of ZennoDor.UI.Classes.InstalledModule while the field holds a broader element type. Filtering with OfType and ToList satisfies the call. Any entries of another type are silently dropped, and the method gets a fresh copy, not the shared collection. Tests should check that the type combo is found with centered glyphs, and that a device node still gets its security info when the list holds InstalledModule entries.